In SubFlowOptionsProvider, the injected IFlowWorkspace is stored in a field named `_editorService` and its constructor parameter is called `editorService`. The name no longer matches the type and misleads readers. The dependency should be named for what it is, a workspace, so the class reads clearly. Behaviour must not change.

SubFlowOptionsProvider takes an IFlowWorkspace through its constructor and keeps it in `_editorService`. The only place that uses it is Provide, which checks `CurrentProject` and returns an empty array when no project is open. The name "editorService" probably dates from when this dependency was a different kind of service. Now it makes a reader look for an editor service that the class doesn't use. I'll rename the field to `_workspace` and the constructor parameter to `workspace` so both match the type.

This is a rename within one class, so the logic stays the same. The empty-list path when there is no project is untouched. The class is registered through the Singleton attribute, so the DI container resolves the constructor by type, not by parameter name. It's still worth checking that nothing builds this class with a named argument. I don't need a new test. The existing behaviour worth keeping covered is that Provide returns an empty list, not null, when `CurrentProject` is null.